The tweet tests are hard to trust and hard to read. If the photo resize in the "too big" case ever loops forever, the whole test run hangs instead of failing. The fixture's teardown restores the stub home before the stub bit.ly process and link server are shut down, and it leaves a stub user variable set, which can leak into later tests. The sign-in through Tweet Us and the typing of a link are copied into several tests. I want every test to end on its own, teardown to leave no stub state behind, and the repeated steps written once.

Right now `Dispose` calls `MyBase.Dispose()` and puts `TWITTERIZER_STUB_HOME` back first. Only after that does it kill `oBitly` and close `oLinks`. The base teardown probably closes the app and cleans up, so the stub bit.ly process and the link listener can still be alive and touching the stub home after it has been switched back. I want our own stubs stopped first, then the base teardown, then the environment restored. I also want to clear `TWITTERIZER_STUB_USER` there. Some tests probably set it, and a leftover value would quietly change which user the next test sees. Setting it to Nothing removes it for the process, which is right because nothing set it before the fixture did.

Four tests open Tweet Us the same way: `mnuTweetUs.PerformClick()`, then a deferred click on `picAuthenticate` inside `fTweetCylaZa`, then `Authorize` with either the issued PIN or a wrong one. I'll pull that into one private sub that takes the PIN and a ParamArray of later steps, and builds the step array by concatenating the two fixed steps with the caller's steps. I make the PIN an explicit argument instead of optional. That way `AWrongPinIsRefused` passing "1234" and the others passing Nothing read the same way, and Nothing keeps meaning the issued PIN just as calling `Authorize()` with no argument did. The sign-in test still checks the status bar against the seven-digit PIN pattern and checks that `AuthorizedUsers.bin` exists. So if the helper changed the flow at all, those assertions would catch it.

The two link tests also share everything from `StartApp()` to reading back `txTwtText`. I'll make that a function that returns the text. Then `AReachableLinkIsShortenedOnce` keeps its bit.ly log checks, and `ALinkStaysWhenBitlyCannotBeReached` becomes one assertion on the returned text plus the `iLinkHits` count of 2. In that second test I'll add a comment saying that `ServeLink(20)` stops answering after 20 requests. That limit is what ends shortening that never stops, and a later reader should not "fix" the number without knowing that.

The riskier case is the oversized grey photo. Today, if the resize keeps shrinking and retrying without end, `RunModal` waits forever and the message box "Photo Resize - Failure (754)" never shows. I don't want to add a timeout to `RunModal` itself, because that would change every test. Instead I'll take away what the loop works on. When `fTweet` opens, I'll capture `f.sTwtTemp`, the temp copy being resized. A one-shot `Threading.Timer` set for 30000 ms with period -1 then deletes that file, which should make the loop fail and reach the failure message. `fTweet` must expose `sTwtTemp` to the tests, and that still needs a look.

Edge cases for the timer. If it fires before the form has set `sCopy`, `File.Delete("")` throws. The empty Try/Catch swallows that, which is fine because the real hang can only start after the form is up. If the resize has already finished, deleting a missing file does nothing. The timer sits in a Using block, so when the test ends normally within 30 s the timer is disposed and never touches a later test's files. The callback runs on a pool thread, but it only reads a string that the UI thread wrote once, so that is fine.

As for tests: the existing ones should pass unchanged in what they assert. The refactor must not weaken the wrong-PIN check on `cmbTUsers.Items.Count`, the rate-limit message, or the hashtag post. The "too big" test should still expect the 754 message box and then close the form, and now it should fail instead of hanging if the loop never ends. Running the whole class in one go should show that the stub user no longer carries over between tests.